The host can drive open views from the command line, but the `call` command only reaches views. It cannot reach plain scene objects such as the XR helper, whose handlers are wired to context menus in the inspector, so those cannot be exercised headlessly. The host also always builds the full scene, with no way to run the asset access performance measurement on its own. I want `call` to work on scene objects by type name. I also want a `--scene=performance` startup argument that builds only the performance measurement, so both can be scripted and tested outside the editor.

Today Main always calls Scene.Build after installing the engine loop. Call resolves its first argument through Widgets.View(parts[0]), so the target must be a view. The optional TARGET part is then looked up inside that view with Widgets.Find. A MonoBehaviour sitting at the scene root, like the `test` component the scene builder now places on "XRHelper", has no view to be found through. Its handlers have nowhere to be called from.

In Call I first look for an open view, using Widgets.OpenViews() matched on the type name. If none matches, I fall back to FindObjectsOfType<MonoBehaviour>() matched the same way. If neither matches, I throw an ArgumentException that points the user to the `views` command. Searching views first keeps existing scripts resolving to the same view whenever a view of that name is open. I am unsure whether Widgets.View does more than this lookup, such as different error text or matching, so that needs a look. The result is typed as Component, and the TARGET form casts it to BaseView. The cast is a problem: `call test:foo bar` on a scene object throws InvalidCastException instead of a clear message. It would be better to check for BaseView and raise a readable error. Name matching is exact and takes the first match, so two behaviours with the same type name are ambiguous. The help text for `call` has to say that scene objects are reachable too, and mention context menus.

For startup, I branch on the `--scene=performance` argument and call Scene.BuildPerformance instead of Build. That method clears Roots and activates only the asset accessing measurement. Tests should cover four cases: `call test METHOD` reaches the XR helper, an unknown name gives the new message, a view still wins over a scene object with the same name, and the performance scene starts and settles.